The cubic root solver returns wrong roots for most ordinary cubics. It scales the coefficients by the constant term instead of the leading coefficient, so only special inputs come out right. Separately, whenever the constant term is zero it reports all three roots as zero, even though only one of them is. Callers that rely on these roots, such as intersection or curve-fitting code, silently get bad geometry. The solver should return the correct real roots for any cubic with a non-negligible leading coefficient, including a zero constant term, while keeping its current output convention.

The solver receives four coefficients. The early branch hands b, c and d to Util.SolveQuadratic, which tells me a is the leading coefficient and d the constant term. That branch probably fires when a is negligible. After it, the current code does two things that are wrong. If the absolute value of d is below double.Epsilon, it fills x[0], x[1] and x[2] with zero and returns true. Otherwise it divides a, b and c by d, leaves d alone, and then treats a, b and c as the coefficients of a monic cubic x³ + ax² + bx + c before doing the depressed-cubic substitution.

The cause is that the normalization uses the wrong coefficient. For the monic form the equation has to be divided by the leading coefficient. Then the x² coefficient becomes b/a, the x coefficient c/a and the constant d/a. Dividing by d and treating the results as monic coefficients yields a polynomial with different roots, because the terms are misaligned. So the result is right only by coincidence. The d-near-zero shortcut is a symptom of the same confusion: it guards a division by d that should never happen. A zero constant term only means x = 0 is one root. The other two come from ax² + bx + c and are generally not zero.

My fix is to save the leading coefficient in a local and overwrite a, b and c with b/lead, c/lead and d/lead. After that the existing Cardano/trigonometric code is correct as written, because it already assumes the monic form. I am deliberately dropping the d-zero special case instead of rewriting it as "zero plus the quadratic's roots". The general path already handles d = 0. The constant becomes zero, and the zero root appears naturally from whichever discriminant branch applies. That also keeps a single code path and avoids a second place where the convention for filling x could drift. Since the guard goes away, the body un-nests one level, but the branch logic stays the same.

Edge cases are the discriminant branches. When the discriminant is negative, the three-real-root path uses the acos form with the clamp on cos_phi. When it is within double.Epsilon of zero, a repeated root gives x[1] equal to x[2]. When it is positive, one real root is copied into all three slots. The early-return-false check on mp3 stays as it is. With a negative discriminant p must be negative, so in practice it should not trigger. Division by lead is safe only because the earlier branch catches a near-zero leading coefficient, so that guard needs a look to confirm it compares a and not something else.

Callers should need no change, because the signature, return value and slot-filling convention stay the same. Any caller that worked around the bad output, for example by re-normalizing inputs or special-casing zero roots, should still be checked, as should any existing tests that may have encoded the wrong results.

A test should cover each branch with known roots. x³ − 6x² + 11x − 6 gives 1, 2, 3. The same polynomial scaled by a non-unit leading coefficient such as 2 must give the same roots, which pins the normalization. x³ − 3x² + 2x has a zero constant term and must give 0, 1, 2 rather than three zeros. x³ − 3x + 2 has a double root at 1 and a single root at −2. x³ − 1 must put 1 in all three slots.